Issue 9: there are no tests for clipping by administrative region, for exporting selected features, or for update mode. Add end-to-end tests that check which feature names end up in shapefile, personal and file geodatabase output. They should reuse the clip tests' read-back logic rather than copy it.

ClipWizardTests already has two helpers that read back what an export wrote. ShpNames opens a shapefile with GB2312 encoding and returns the sorted NAME values. GdbNames opens a geodatabase through a given IWorkspaceFactory and collects NAME from a feature class. Both are Private Shared, so only that class can use them. The new region wizard tests need the same read-back for SHP, MDB and GDB targets. They check that 甲县 yields parcel 甲 and both wells, and so on. Copying the two helpers would let the encoding and cursor handling drift between the two test classes.

So I widen both helpers to Friend Shared. That keeps them inside the test assembly and lets RegionWizardTests call ClipWizardTests.ShpNames and ClipWizardTests.GdbNames, choosing the factory by path extension. Their behaviour stays the same, so the existing clip tests are unaffected. The new tests should pin down the exact sorted name sets for each output kind, and probably the update-mode result as well.